When a project has no financier, the finance report keeps showing the rows and layout of the previously shown syndicate rather than refreshing. After an error during the update, the control also stays stuck with redrawing off and marked as updating. The report should refresh properly and recover cleanly after an error.

The update routine sets Redraw to false and updating to true. It then resets the layout and rows only when project.financier is non-null, assigning syndicate from it. If the project has no financier but a syndicate is already displayed, the reset is skipped and the stale rows stay. I want to widen the condition to also run when syndicate is non-null. I should only overwrite syndicate when a financier exists, so the current syndicate is kept rather than nulled, and InitiateLayout then rebuilds from it. The case with no financier and no syndicate stays as before, leaving the rows alone.

The catch block logs the error and shows a message, but it never clears updating or restores Redraw. After an exception the control stays frozen. I'll reset both flags there before logging. Tests should check that a project without a financier still refreshes an existing syndicate's layout, and that an exception thrown mid-update leaves Redraw true and updating false.